The body and dismemberment code is full of bare numbers: bone array sizes written as 16, layer numbers like 0, 10, 12 and 16 assigned to spawned objects and baked into collision masks, and bone index ranges like 10 to 15 for the legs. Nobody can tell what these mean without cross-referencing the enums and project layer settings, and a change to the bone list or layer layout would silently break things. Several locals are also misleadingly named. I want these replaced with self-describing names, with no change in behaviour.

Right now the mesh slicing and corpse building code sizes things with BoneCount = 16, gives every severed piece, finger, twist, face and corpse GameObject layer = 12, builds s_TouchMask from Layers.Mask(0), Mask(12) and Mask(16), and IsLowerBone treats Pelvis plus indices 10 through 15 as the lower body. Each of these only works if the Bone enum and the layer table happen to line up with those numbers. If someone inserts a bone or moves the gib layer, nothing fails to compile; pieces just land on the wrong layer or a bone gets misclassified.

The fix I want is to derive every one of these from a named source: (int)Bone.Count for sizes, Layers.Gib, Layers.Default and Layers.Prop for layers, and (int)Bone.ThighL and (int)Bone.FootR as the bounds in IsLowerBone. I'd rather not add file-local constants like a private GibLayer = 12 in each class, because that just spreads the magic number into more places. Central names in Layers are the only way a renumbering stays a one-line edit. The same sweep has to reach the other body files that hardcode the same values: the avatar view's layer constants and bone array, CreateCorpse's loops in the mannequin, the ragdoll collider layer and the weapon layer check, the skeleton pose array, and the config's GameBoneCount, which needs the core namespace imported to see the enum.

The important edge case is that this must be a pure rename. That only holds if Bone.Count is 16, ThighL is 10, FootR is 15, and Layers.Default, Gib and Prop are 0, 12 and 16. I still need to check the enum and the layer definitions against those values before trusting it. IsLowerBone also depends on the leg bones being contiguous between ThighL and FootR. That is true today if the old 10 to 15 range was right, but the named bounds make that assumption visible rather than removing it. The touch mask is a static readonly field, so it gets evaluated once. The layer names have to be compile-time constants or at least initialised before this class, which I'll confirm.

While I'm here I'll fix names that mislead. In the slice routine the cut's bone is held in a local called chain, even though it is a Bone and not a LimbChain. Calling it cutBone removes that confusion in the IsDistalBone call and the SliceCore call. In the hole-punching loop, alongWorld becomes along, matching center and side beside it. In corpse creation the CorpseFace component is stored in a variable called masks, which says nothing about what it holds, so it becomes corpseFace. In StumpBuilds the intact alias for builds[0] is rebuilt on every loop pass and adds nothing, so I'll pass builds[0] directly to AddCap. None of these change which values flow where.

Nothing else in these functions should move. The cut plane math, the per-vertex side and distal tests, the cap building and the corpse bone wiring all stay as they are. The neighbouring files get similar rewording, such as chest_bone becoming trunk_bone and a Rigidbody called pelvis becoming struck, along with named replacements for the raw bruise decal value and the airway organ mask.

A test should pin the numeric contract. It should assert that Bone.Count equals 16, that the Layers constants equal 0, 12 and 16, and that IsLowerBone returns true for exactly Pelvis and the six leg bones. A play-mode check that a severed piece and its children sit on the gib layer, and that s_TouchMask has the same bits as before, would catch any accidental drift.